The main window's file list has no automated tests. Adding files, refusing files that are already listed or unreadable, drag and drop, removing the row being previewed, and reordering or clearing can regress unnoticed. Tests exercising the list as a user would are wanted.

The test utilities already build clips with ffmpeg through MakeClip, and the new file-list tests will need two things over and over: getting files into Main's list, and selecting rows. I plan to add these as helpers in the same utility class. Adding files should go through main.AddFileToList, the same path the Add files dialog takes, and then return the fileListView fetched with Get<ListView>, so each test gets the list in one call. The return value matters because most assertions inspect the rows.

Selection is the subtle part. Some handlers probably act only when the list has the focus, as after a real click. So the Select helper should call Focus, pump messages with Application.DoEvents, clear SelectedItems, and then mark the given rows Selected. Setting Selected without focus would probably pass in a way a real click never could. The tests should pin down the list's names, the refusal kinds, and the preview state after a row is removed.